The list view control misbehaves when its window handle is recreated: the header customisation probably does not reach the new header. Calling UpdateSortColumn before any column is sorted, or with no comparer assigned, can throw. Both situations should work quietly.

OnHandleCreated calls SetHeader so the header is customised once the header control exists. But hHeader still holds the handle of the header from the previous window. After a handle recreation that stored value points at a destroyed control. SetHeader probably skips the lookup or acts on the stale handle. Clearing hHeader to IntPtr.Zero before calling SetHeader makes it pick up the new header. I still need to check that SetHeader re-queries when the field is zero.

UpdateSortColumn only checks headerHook. When sortcol is -1 (nothing sorted yet), it indexes HeaderInfo[-1] and calls SetSortColumn with -1. It also dereferences Comparer without a null check. I'm adding a guard for sortcol != -1 and skipping UpdateSortedComparer when Comparer is null, while still setting the header sort column. Tests should cover: recreate the handle and check that the sort arrow and header behaviour survive, call UpdateSortColumn before any sort, and call it with a null Comparer.